The device driver sources carry unused using directives, redundant casts such as `(object)result.Content`, needlessly qualified `OpcBasic.CacheType` references, and ternaries that return true/false. These cause compiler and IDE warnings and clutter. Tidy it across the drivers without changing any runtime behaviour.

In this driver file, `System.Net.Sockets` and `Opc.Ua` probably have no remaining uses, though I still need a build to confirm that; `Opc.Ua.Client` stays. In the read path, byte-array content is decoded as ASCII, and the check and the `GetString` call both cast `result.Content` to `object` first. `is byte[]` and `as byte[]` already behave the same without that cast, so I drop it. This only holds if `result.Content`'s declared type lets the compiler accept the test directly; a generic parameter or `object` would, but I should check it compiles. If content is null or not a byte array, it still falls through to the existing else branch.

I am keeping this a pure cleanup rather than rewriting the check with pattern matching, so the behaviour stays obviously identical. The same kind of tidying goes into the other driver files: unused usings, `CacheType` without the `OpcBasic.` prefix (that namespace is already imported), and `Code == 0 ? true : false` collapsed to `Code == 0`. A compile plus an existing read test with byte-array content is enough. It should confirm that the ASCII decoding still produces the same `TagValue`.